Across the forms in the Quanlybanhang project, almost every call to ShowMessageDialog stores its bool result in a local that nothing ever reads. Examples are r, a1, shown, kq, mTra and answered. These are purely informational dialogs such as "not permitted", "nothing found" and "start date must be earlier than end date". The throwaway variables clutter the code, trigger unused-variable warnings, and sometimes sit in the same scope as a sibling branch that declares the same name. The goal is for these calls to read as plain statements, with no change to what the user sees or to the control flow.

In this file, every ShowMessageDialog call lives inside a guard: the non-Administrator check on static_str_user_nhom, the checks on dgvSelectedReturns.CurrentRow.Index and Selected, the catch and else branches of the delete path, the negative songay.Seconds check, and the empty mainDataGrid result. Each one assigns the result to a local bool r that is never read. Most of these branches return right after the dialog. The others fall through, but they still never look at the value. The dialogs only have a close button (passed as "Dialog Sound" here and "Đóng", "OK" or StringPool.ReadString(2203) elsewhere) and pass false as the last argument. So the return value carries no decision the code needs.

The fix is to call ShowMessageDialog as a standalone expression statement. C# allows that for a method whose return value is discarded, so nothing is lost. I could write `_ =` discards instead. They do not add meaning when the value is never wanted, though, and plain calls read more naturally for a "show and move on" dialog. I am leaving ShowMessageDialog's signature alone. Some call sites elsewhere may still use its result to confirm a user choice, which I need to check before even considering a void version. Changing the return type is a much wider change than removing dead locals.

The same pattern repeats across many forms with different names: a1, a, d, shown, kq, num, result, mTra, dang, bool_xacnhan and answered. I will clean all of them in the same pass so the codebase is consistent, including files not yet listed. I will keep the neighbouring unused locals from Focus() calls, such as a2, b and focused, out of scope for this change. Treating them at the same time would be reasonable, but it is a separate concern. Argument lists, sizes such as 450 by 147 or 250 by 147, message strings and StringPool IDs all stay exactly as they are.

Behaviour should be identical: the same dialog appears with the same text and dimensions, and the same returns happen afterward. A test, or a manual check, should confirm three things. First, a non-Administrator still gets the Sorry dialog and the action aborts. Second, selecting row 0 in dgvSelectedReturns still shows the error and returns. Third, an empty search still shows "Không tìm thấy gì." The build should also produce no new warnings and lose the unused-variable ones.